The bubble test for hovering over Level_101 expects the mini-game label to read "Tournament mini-game". The game's wording for this label has changed to "Mini-game: the tournament", so the test now fails even though the game behaves as intended. The test's expected text needs to match the new wording.

The test hovers over the Level_101 button through `OnPointerEnter`. It then checks the bubble: horses show "2 / 3", the `mini_game_name` Text shows a set string, and `last_time_holder` is inactive. On pointer exit it checks that the bubble hides. Only the mini-game name check is out of date. The displayed wording is now "Mini-game: the tournament", probably because a localisation or text resource was updated elsewhere. No other code file changes along with this, so the test alone is behind.

The fix is to replace the expected literal with the exact new string. I could read the string from the same source the game uses instead of hard-coding it, but the test style here compares literal text everywhere ("2 / 3" too). A literal also keeps the label pinned, so it cannot drift unnoticed. Capitalisation, the colon and the spacing must match exactly. The other assertions stay as they are.